The region labels and XML summary comments for the help and about link handlers in the synchronization setup form still say SynchronizationSetupForm_Help and SynchronizationSetupForm_About. The methods are actually named OnLinkHelp and OnLinkAbout. The labels should match the real method names so searching and code navigation aren't misleading.

Two link-click handlers, OnLinkHelp and OnLinkAbout, each take a LinkLabelLinkClickedEventArgs. Each sits inside a #region whose title, and whose /// summary, still use an older-style name: SynchronizationSetupForm_Help and SynchronizationSetupForm_About. Someone reading the region outline or searching for the handler sees a name that doesn't exist in the code. The mismatch probably comes from the methods being renamed without the surrounding labels being updated.

The fix is purely cosmetic. I rewrite both region titles and both summary texts so they name the actual methods and keep the existing "Event: ..." phrasing used by the neighbouring regions. I leave the method signatures and bodies alone, so the designer wiring that hooks these handlers stays unaffected. Nothing else in the project needs to change, and there is no behaviour to test. A build confirming the file still compiles is enough.